The Load/Save Metadata, Export/Import Metadata and Export/Import ASM menu items do nothing when clicked. Any labels I put on rows of a ROM listing are lost as soon as I reopen the ROM. I also have no way to write the listing out to a text file, edit it elsewhere, and bring it back. Labels should be saved beside the ROM and reloaded from there, or exported and imported through a file chosen by the user. A listing should export to text and import again, with each row's instruction text turned back into its word and the ROM following the words. Broken lines in a label file should be ignored rather than stopping the load.

Today the six handlers for these menu items are empty, so they do nothing. The only code that deals with labels is `FindLabel`, which takes six characters from column 7 of each `opcodebuf` row and trims them. From that and the row text, a listing row has an address up to column 7, a six-character label field, a blank, a four-character word column starting at 14, another blank, and the instruction text from column 19. Nothing reads or writes that label field as a file, and nothing turns the listing into a file or back.

I'll move the column slicing into a small `Label(row)` reader and a matching `SetLabel`, and have `FindLabel` use the reader. `SetLabel` pads the label and cuts it to six characters so the columns after the label stay in place. For the metadata format I'll write one line per labelled row: the row index as four octal digits, a blank, the label. Rows with an empty label are left out. Octal matches the address style of the listing, and a plain text file is easy to edit by hand.

Loading splits each line on blanks, reads the first field as octal and the second as the label. Any line that fails is skipped inside a per-line catch. That covers a non-octal address, a missing label, and an address beyond the listing, where indexing `opcodebuf` throws. Only an error in reading the file itself reaches the outer catch and its message box. After loading I call `Redraw` so the labels appear. Since the split is on blanks, a label containing a space keeps only its first word. A label longer than six characters is truncated. Both limits come from the fixed column width. The default Load/Save items use the ROM path with its extension changed to `.meta`, and they only act when `ROMFile` is set. Load also requires that the file exists. Export and Import ask for a path.

For ASM export, the disassembly window already knows how to write the listing to the file named by its `Title`. I'll set the title and call its `SaveCode`, and show a message if that returns false, instead of writing a second file writer. Import reads the lines and pads each to 19 characters. It assembles the text from column 19 with `GetOpcode` and replaces the word column with `WordColumn(word)`, or with "????" when the result is negative. The address and label columns are kept as they are. The imported rows replace `opcodebuf`, `programflow` is reset to the new length, and the listing is shown from row 0. The words only reach the ROM when `SaveCode` runs afterwards. I'm relying on that rather than writing to the ROM during import. `ImportASM` does not catch errors itself, so the menu handler wraps it and shows the message.

Short or empty rows become a blank instruction with "????". The listing can also change length, so `programflow` has to follow it, which is why I allocate a new array. Export is skipped when `opcodebuf` is empty.

The tests should pin down the following. Saving writes exactly "0001 LOOP" style lines for labelled rows only. Loading restores those labels, so `FindLabel` and label references in `GetOpcode` resolve. Loading passes over a bad address, an out-of-range address and a missing label, and leaves an unlabelled row unchanged. An exported listing imports as identical rows, and after `SaveCode` the ROM words are the same. An import of hand-edited text reassembles the word column, puts "????" where text does not assemble, and the saved ROM reflects the new words.